Our DynamicData class, along with other parts of the toolkit, relies on bare magic values. The proxy "no connection" error is written as the string "904" in more than a dozen places, and debug verbosity levels are plain integers such as 3 and 4. This makes the code hard to read and easy to get wrong. A typo in one "904" comparison would quietly stop that code path from detecting a disconnected device. We want every one of these uses to refer to the shared, named error codes and debug levels, with behaviour unchanged.

Every request method in DynamicData works the same way. Inside lock(this) it sets error to "904" as a pessimistic default, tries the request if the device has not already failed, and in the first four methods falls back to "904" in the else branches. It then checks error.Equals("904") to decide whether to start a _tracker thread running SetDeviceDisconnected. The offline check near dynXml.LastError also compares against "904". The string appears as both a producer and a consumer value, and nothing ties the two together except that they are typed identically.

The toolkit already has IHPToolkit_ErrorConstants with ProxyNoConnection, and DynamicXML is moving its m_lastError assignment to that constant. That matters here because DynamicData compares dynXml.LastError against the same code. Once both sides name the constant, producer and consumer are provably in sync. I will replace every "904" in this file with IHPToolkit_ErrorConstants.ProxyNoConnection, both the assignments and the Equals checks.

Debug levels get the same treatment. DebugOutput exposes named levels. Going by the pattern across the other files, VMIN is 1, VMMED is 3 and VMAX is 5. In this file the calls pass 3 and 4. I will map 3 to DebugOutput.VMMED and 4 to DebugOutput.TRACE_INFO, which I take to be the level-4 name. I still need to confirm that TRACE_INFO really is 4 and VMMED really is 3, so that filtering output stays identical. If either differs, logs would appear or vanish at different verbosity settings. I could introduce a local enum or private constants in DynamicData, but that would just create another place for the values to drift. Using the shared definitions is the point.

The edge cases are about keeping semantics exactly as they are. Equals on a string constant behaves the same as on a literal as long as ProxyNoConnection is a string holding "904". I should check that it is a const string and not some other type, otherwise Equals would compare a string with a boxed value and always return false. That would silently break disconnect detection. In the offline check, error.Equals is called without a null guard, unlike the other sites. I am leaving that as it is, because this work is a pure renaming and not a behaviour change. The null-guarded checks keep their guards.

Other files need the same sweep. DynamicXML, IPConnectionStreams, the device removal code, FUSManager, the locale code, and the file loader that sets "404", which should become ProxyHTTP404, all need it. I should also search the solution for any remaining "904", "404" and literal debug-level arguments to DebugOutput.WriteLine, so the conversion is complete and not partial.

For testing, the valuable thing to pin down is that a failed request still triggers the disconnect path. A test can force DynamicXML.Update to throw, then assert that LastError equals ProxyNoConnection and that DynamicData reaches SetDeviceDisconnected. A second check can assert that ProxyNoConnection equals "904" and that the DebugOutput levels keep their numeric values, so any future renumbering is noticed before it changes log filtering or callers that still compare raw codes.